The Yuan Shao team-up activity model reads its start and duration settings from the global config through the `GLOBAL_CONFIG` enum. These entries should be looked up through the project's main global config enum, so the activity timing resolves through one shared definition.

In `YuanShaoActivityModel`, two properties cast `GLOBAL_CONFIG.ywzdStart` and `GLOBAL_CONFIG.ywzdEnd` to long and call `ConfigManager.Instance.GetConfigFromDic<GlobalConfig>`. They then `float.Parse` the `value` field. The keys come from an enum that is separate from `GlobalDef`, which seems to be the main enum listing global config IDs. I am adding `ywzdStart = 89` and `ywzdEnd = 90` to `GlobalDef`, so both getters can cast from `GlobalDef` instead. Per the comments there, the second entry is a duration, not an end time. The lookup and parsing stay the same. Only the enum source changes.

Before this lands, I still need to confirm that the IDs in `GLOBAL_CONFIG` were also 89 and 90. If they differ, the activity would read the wrong rows. I should also look for other places that still use `GLOBAL_CONFIG.ywzd*`, and decide whether the old entries can go. A test should check that both getters return the parsed values of config rows 89 and 90.